In AddLinkstoDB, the names make the code harder to read than it needs to be. The single PageToCrawl parameter is called myList, which suggests a collection. The wait counter is called iLimit, even though it counts milliseconds slept. Rename them so the method reads truthfully, and leave its behaviour exactly as it is. This method decides which links get queued, and misleading names there invite mistakes.

AddLinkstoDB takes one PageToCrawl, but the parameter is named myList. A reader skimming the body sees myList.Uri and myList.RowIndex, and a lambda over linksListQ compared against myList.Uri.AbsoluteUri, and has to stop to work out that it is one page and not a list. I'll rename it to page. The bounded wait loop sleeps 10 ms per pass and adds 10 to iLimit, stopping at 1000. So the counter really measures elapsed milliseconds, and waitedMs says that. I'm deliberately not changing the logic here. That covers the -1 early return from _crawledUrlRepo.AddIfNewOne, the duplicate check with its redundant "== true", the 1000 limit and the swallowing catch. Mixing behaviour changes into a rename would make review harder.

Since this is a parameter rename, callers that pass arguments positionally are unaffected. Any caller using a named argument (myList:) would break, so I still need to search the project for that. Nothing new needs a test. The existing behaviour worth keeping pinned is this: a link already known to the repository is not queued, a link whose AbsoluteUri is already in linksListQ is not enqueued twice, and a new link gets its RowIndex set before it is enqueued.